Dragging items in the stall-setup panel leaves items stranded. A drag from one backpack cell to another stays where the pointer let go. If the shifted drop area falls off the grid, the old target stays chosen. Cancelling the price popup does not put the dragged item back properly. Each of these should return the item to its starting cells so the grids stay consistent.

Right now, cancelling the price setting hides setPriceBg and calls ResetGridObj(originArea, originIsKnapsck). The reset probably relies on curDropObj to know which object to move, and at that point curDropObj is probably not set. So I look up the object at originArea.Point1 in KnapsackGrids or StallUpGrids and assign it to curDropObj before the reset. Afterwards I set curDropObj back to null so no stale reference is left. In the drop handler, a backpack-to-backpack move just returns early. The comment even admits the item stays where it was released, so I call ResetGridObj there before returning.

In the hover logic, when GetAreaGrids returns an empty list, the code returns but leaves curChooseArea at the last valid target. A drop would then go there. Setting isExitGrid = true makes the pointer count as outside every cell, which I expect the drop path to treat as a reset. That still needs a check. I keep the early-return structure rather than clearing curChooseArea, since the exit flag already drives that behaviour. A test should cover three cases: cancel returns the item, a backpack-to-backpack drop returns it to origin, and dropping with an off-grid area does nothing to the last highlighted cells.